Searching products breaks when the search text contains spaces, "&", or other reserved URL characters. The raw text is placed straight into the request query, so it gets cut off or mixes into the other parameters. The search text should reach the API exactly as the user typed it.

GetProducts builds its request URL by string interpolation and puts searchingString into the query as-is. A value like "salt & pepper" ends the searchingString parameter early and creates a stray key. Characters like "#", "+" or "=" can likewise be misread or dropped by the server. A null value interpolates as empty, giving "searchingString=&", and I want to keep that behaviour. So I escape the value with Uri.EscapeDataString and pass it searchingString ?? string.Empty. The null-coalescing matters because EscapeDataString throws on null. EscapeDataString encodes reserved characters, including "&" and "+", and spaces become %20. That is what a query value needs. This requires a using System directive.

The other parameters are ints, so they need no escaping. I am not building a query-string helper for this single call site. Still, other service methods that interpolate strings probably deserve a look. A test should check that a null search produces "searchingString=&", that spaces, "&" and "+" are percent-encoded, and that the parameters after the search text stay intact.